The same type-to-table-id map on the database context is reached under several unrelated names: a one-letter `m`, `TableIds`, `TypeIdLookup`, `TypeMap`. Readers cannot tell these are one map, which makes lookup and removal code hard to follow. It should have one clear name everywhere.

In this method the child's element type is checked against `databaseContext.m`, and if it is missing the method returns false. Otherwise the parent's id and the child's id are both read from `m` and passed to `ReadRecordsAsync` with the queue item's offset. The comment notes that a missing parent type throws while a missing child type returns false. Elsewhere the same lookup appears as `TableIds`, `TypeIdLookup` and `TypeMap`. The one-letter name says nothing, and the other names hide that it is one map. I am settling on `ColumnOffsets` for the context member. Other context fields also get clearer names: `w` and `Stream` become `DataStream`, and `Relations` becomes `IndexMap`.

This is a pure rename. The check, the early return and the throw on a missing parent type stay as they are, and the comment follows the new name. Every reference across the project has to move at once, including the type-map read and the delete path that iterates and removes entries. I still need to check any reflection or string-based access. The existing tests for missing parent and missing child types should pass unchanged.